If the bending plan is saved before any project rotation has been read, the saved data should still carry a rotation entry describing "no rotation" in the same shape as a real one. Downstream bending reads that entry and should not break or misplace pipes in that case.

The existing bend test saves a plan after a project rotation is known and checks that the saved JSON has four entries under "RotateTransform" and the pipe's orientation. Nothing covers the earlier moment, when GlobalData.RotateTransform is still null. In that state SaveSystemBendDict probably writes a null or empty "RotateTransform", or fails outright. Either would leave later readers of dataforAutomaticBendingImplementation without the four-entry structure they expect. The save path still needs a look to confirm what it does when the rotation is missing, and it should emit a no-rotation transform rather than skip the key.

I will extend the same test rather than add a fixture. First I clear both GlobalData.RotateTransform and dataforAutomaticBendingImplementation, so the result cannot come from the earlier save. Then I call Command.SaveSystemBendDict with a single Plan(30480) on "Host", parse the output, and assert that "RotateTransform" again has four entries. That fixes the shape. It does not check the values; those belong with the save-side fix.